The turret enemy's hit handling is cluttered. Every bullet-count case in its damage switches computes a scaled damage value into a one-off local such as newVal2 or newVal3 and then passes it straight to RemoveHealth. The same names are reused across several switches, and the ground enemy has the same pattern. I want this logic tidied in both enemy types, with the damage dealt staying exactly the same.

Right now each case in the damage switches of EnemyGroundTurret takes _valueHit, multiplies it by a multiplier from RootGameManager.instance (damageValueFor2Bullets or damageValueFor3OrMoreBullets), casts the product to int, stores it in a local, and calls RemoveHealth with that local. None of these locals is used again. They only add lines, and the same names (newVal2 in particular) are declared again across the separate switches. That is noisy. If any of these switches ends up nested inside another scope that declares the same name, it probably risks a name clash too. I'll fold each expression directly into the RemoveHealth call. I'm not pulling the cases into a shared helper, because the cases differ only in which multiplier they pick, and I want the smallest edit that keeps behavior the same.

The int cast has to stay around the whole product, so truncation still happens after multiplication, as it does now. I'm not changing which multiplier each case uses. Cases 3 and 4 both use damageValueFor3OrMoreBullets, and case 2 in the later switches also uses it. Whether that is intended is a separate question I'm leaving for later. EnemyGround has the same three switches and needs the same treatment so the two classes stay in line. A test should check that, for each bullet count and each switch, the health removed equals the truncated product from before.